The schedule record has no place for entry and exit tolerances or for whether overtime is worked. It also cannot tell the schedule persistence code that it stands for one date's special schedule. The store needs these fields on Horario to read and write them, and the ones it fills in on lookups have to travel back with the schedule.

Horario today carries identity, the active and night flags, its ItemHorario list, and the break and night-time totals, each in a backing field. It has nothing for how late an entry or how early an exit is tolerated, and nothing for overtime. It also has no link to a HorarioEspecial. The persistence code being filled in around it is probably meant to read these from its tables and, on lookups, hand back a schedule that stands for a special date or marks a date outside the weekly window. I add ToleranciaEntrada and ToleranciaSalida as TimeSpan, TrabajaHorasExtras as Boolean, and a HorarioEspecial reference.

These are plain auto-properties, not the explicit backing-field style used elsewhere in the class. They hold values and compute nothing. HorarioEspecial stays null on an ordinary schedule, and callers must check for null before reading FechaEspecial or AdelantadoOAtrasado through it. I also update the header comment to list the tolerances. A test should round-trip a Horario through the store, keeping its tolerances and flag, and show that HorarioEspecial is null for a plain weekly schedule.